When several recorders are configured, only the first recorder's ports get looked up, so cameras on the other recorders are missed. Also, when a merged camera is shifted down one port, its default title is reset wrongly. Every recorder should be covered, and titles should follow the shifted port correctly.

The first problem is an unconditional break at the end of the outer loop body. Its own comment says it ends the loop after the first recorder, so only that recorder's port is ever looked up. Every other recorder is skipped. I'll remove the break so the loop visits all recorders. I still need to check that nothing after the loop assumed a single match, and that a later recorder can't overwrite a result the first one set.

The second problem is in the merge path. When CurrPort is greater than EsBlankPort, mergeCamInfo.PortNo becomes CurrPort - 1. The code then resets the title whenever it is not the default for the new port. That also overwrites custom titles the user typed. What I actually want is narrower: the title should move to the new port's default only if it was still the default for the old port, CurrPort. So I'll test IsDefaultCameraTitle against CurrPort and call SetDefaultCameraTitle with PortNo.

Tests should cover three cases: ports are found for a camera on a second recorder; a default title moves from CurrPort's default to PortNo's default; a custom title stays as it is.